The combat test helper class Scene has grown into a grab bag. It builds generic components, creates empty assets, builds the screen fader, and steps frames until a condition holds, even though none of that is specific to combat. Other test areas either copy these helpers or depend on the combat namespace to get them. I want Scene to keep only what is truly about combat scenes, with the general helpers living where every test area can share them. The combat tests should keep behaving exactly as they do now.

Right now the combat tests get Make<T>, Asset<T> with an optional fill, Fader and StepUntil through a static import of Dorvevan.Tests.Combat.Scene. The other test areas already have shared homes for this kind of thing: World in Dorvevan.Tests.Characters, Items in Dorvevan.Tests.Equipment, and a Management.Stage helper. So I'll remove the generic Make<T>, Fader and StepUntil from Scene, along with its Xunit and Common.UI usings. Asset<T> stays in Scene, but its fill becomes required, and it builds on Items.Asset<T>() so there is only one way an empty asset gets made.

In this AI test file, that means three call-site moves. The RecoverActionHelper with nothing set becomes Items.Asset<RecoverActionHelper>(). The regulator comes from World.Make<RegenerateCooldownRegulator>(). The frame-stepping wait becomes Management.Stage.StepUntil. That last one needs no new using, because Management resolves relative to the surrounding namespace, probably Dorvevan.Tests.Management. I'll add the Characters and Equipment usings. Any Asset call that still passes a fill lambda stays unchanged.

The main risk is behaviour drift. StepUntil currently loops up to 2000 frames and then asserts with "the awaited state never came". Make<T> keeps the GameObject inactive while the fields are set, then activates it. I still need to check that the Stage and World versions keep both semantics. The sibling combat test files need the same rewrite. No new test is required: the existing theory, where the AI picks a command after a pause, and the cooldown test already pin the behaviour down, so they should pass unchanged.